Host applications can't construct or reference the JalvaRo SDK's Client class directly, because it isn't visible outside the library. The engagement monitor also never learns that an engagement arrived before it is handed to the host's Engagement handler for rendering. Both should be fixed.

Client implements IJalvaRoClient and IDisposable but is declared internal, so code outside the assembly can only reach it indirectly, if at all. Making the class public exposes the existing entry point without changing its behavior, since every call is still a no-op unless construction succeeded. I am choosing this over adding a separate factory, which the code doesn't suggest. A public Client does mean its public members' signatures now have to be accessible types, and that still needs a check.

In the engagement path, the code logs "Sending engagement for rendering" and then invokes Client.Engagement with EngagementMonitor as the sender. The monitor isn't told about the receipt beforehand. I'll call EngagementMonitor.EngagementRecieved() just before the invoke, inside the same try, so a failure lands in the existing catch. It runs even when no Engagement handler is subscribed. A test should assert that the monitor records receipt before the handler fires.